The test farm writes the web application's config with only an empty system.web section. That gives SharePoint no mail settings, so nothing a test runs can send email, and no test can check what was sent. The FilePoint maintenance job should mail a share's owner when a limit is reached. Tests need the farm to capture outgoing mail somewhere they can read it, so they can assert on the recipient, subject and body.

Right now the Farm constructor builds a single temp path, "quabeno-tests-" plus a GUID, and writes a config there. The config has just an empty system.web element, and that path goes to FarmSetup.Start. The maintenance tests I am writing need to see the "A limit of your share has been reached" mail go to the share owner. That needs an smtp element in system.net/mailSettings. Using deliveryMethod SpecifiedPickupDirectory keeps everything local: each message becomes an .eml file in a folder, and the test can read that folder as text and assert on it.

I will compute the per-run temp prefix once and derive two paths from it: the ".config" file and a "-maildrop" directory. Creating the directory before writing the config means the pickup location already exists. I take its FullName so the path is absolute, and I expose it as a MailDrop property next to WebConfigPath. I also set a from address, because sending probably fails without one. Each run gets a fresh GUID, so runs never see each other's mails. Tests inside one run do share the folder, so each test should filter by a unique recipient address, the way the maintenance test builds a fresh owner address per run. The test should then find exactly one mail to that owner, with the expected subject and body.